In SetStartWaypoint, the local that holds the zero-based position of the chosen start waypoint is called `swi`, which tells a reader nothing. It should get a descriptive name so the renumbering loops are easy to follow. Renaming waypoints must behave exactly as it does now.

The method parses the start waypoint's name as a number and subtracts one to get its index in `wayPointChilds`. It then renames the waypoints in two passes. The first runs from that index to the end of the list, and the second runs from zero up to that index. A shared `countName` counter gives each one a two-digit name, which rotates the sequence so the chosen waypoint becomes "01". The comment gives the example: with five waypoints and start "03", waypoints 3 to 5 become 01 to 03, and 1 to 2 become 04 to 05.

The only problem is the name `swi`. I'll rename it to `startIndex` in its declaration and in both loop bounds. Nothing else changes: the parse, the minus one, the bounds and the counter all stay as they are. This is purely a rename, so any existing check should still get 01 to 05 for the five-waypoint, start-"03" case.